Automatic QRZ.com upload of imported contacts currently depends on whether eQSL credentials are saved, not on whether a QRZ API key is configured. With a key but no eQSL login, nothing reaches QRZ. With eQSL credentials but no key, an upload is attempted anyway. The QRZ upload should depend only on QRZ's own enable setting and API key. Two smaller import problems need fixing too. A missing band should not look like a real value. A record with no start time should not be marked as having a date.

In the import path, once the contact is saved and the eQSL upload has run, the QRZ branch checks `qrz_auto_contact_upload_enabled` and then `eqsl_username` and `eqsl_password`. This looks like a copy of the eQSL condition just above it. QRZ authenticates with `qrz_api_key`, so I will replace both eQSL checks with a single non-empty check on that key. The same eQSL-based gate probably appears at the other QRZ upload and `QrzAPI.delete_contact` call sites across the project. Those need the same fix so that the rule is consistent everywhere, including for deletes. A test should pin down two cases with auto-upload enabled: key set and no eQSL login means `AddAdifToQRZAsync` is called; eQSL login set and no key means it is not.

While building the contact, `band` is set to `records2[0].Band ?? ""`. That turns an absent band into an empty string, and later code probably cannot tell that apart from a real value. I will pass the value through unchanged, so a missing band stays null. Whatever consumes `band` still needs a check that it copes with null.

For the timestamp, the code formats `QsoStart` into a string and runs `DateTime.TryParse` on it. When the ADIF record has no start, `QsoStart` is most likely `DateTime.MinValue`. That value still formats and parses successfully, so `DateIsSet` becomes true with a year-one timestamp. I will check for `DateTime.MinValue` before parsing, so that only real dates set `DateIsSet` and `TS`. A test should import a record with no QSO start and assert that `DateIsSet` stays false.